The sales reports form, like the other forms in the application, writes out the full SQL Server Express connection string for the BravaZa database by hand in every button handler. There are around ten copies in this form alone. Moving the database file or pointing at a different server means finding and editing each copy and then rebuilding. Any copy that gets missed quietly keeps using the old database. We want every report on this form to get its connection string from one application-wide configured value that can be changed in one place. Report behaviour should otherwise stay the same.

In frmReportsSales, every report handler starts the same way. It declares `Const strconnstring As String` with the literal string `Data Source=.\SQLEXPRESS;AttachDbFilename=|DataDirectory|\BravaZa.mdf;...;User Instance=True` and builds a fresh `SqlConnection` named `cnn2` from it. This covers the `CloudStartMenuButton1` through `CloudStartMenuButton6` handlers and the nested blocks inside other handlers. A comment near the top already admits the problem: each handler has its own copy, so any change has to be repeated in all of them.

The underlying issue is that the string is compiled into each method. No single value governs it, and it cannot be changed without a rebuild. Other forms have the same literal: frmSalesAdd, frmDamageStock, frmPurchaseOrder, frmVendorPayment, frmAccounts and frmItems. So this is one step in a wider cleanup, and those forms need the same treatment so they all read from one source.

I will read the string from the application's settings at the point where each handler needs it. A settings value is read at runtime, not at compile time, so `Const` can no longer be used. Each declaration becomes a `Dim` local that is assigned from settings. The variable name `strconnstring` stays, so nothing below it in each handler changes. Each handler still creates, opens and uses its own `cnn2` as before.

The other forms suggest another option: a single class-level connection field. frmItems, frmAccounts and frmVendorPayment share one `conn` and open it only when it is closed. Their comments show that this pattern brings open-state rules that every handler must respect. Changing this form to a shared connection would alter its connection lifetime, which is more than the task asks for. A module-level `Const` would remove the duplication in source, but the value would still be compiled in and could not be changed after deployment. Keeping one local per handler and reading the value from settings fixes what the task asks for and changes nothing else.

Edge cases: the setting has to exist in the project's settings as a connection-string entry. Its default must be exactly the current literal, including `|DataDirectory|` and `User Instance=True`, so that nothing changes on machines already deployed. I still need to check that entry, and the config file it is written to. If a deployed config overrides the value, that override now takes effect everywhere. This is the intended result, but a typo there would break every report at once instead of just one. The comment about per-handler copies is also now misleading and needs another look.

For testing, each report button on this form should still open its connection and show data against the local database with the default setting. Changing the configured value to an unreachable server should make every report on this form fail the same way. That confirms no hard-coded copy was left behind. The other forms should behave the same way under both checks.